Grid edit mode and upload handler addresses are set up inconsistently across the client master screens. Some screens call a static helper to put grids into and out of edit mode, while upload controls get their handler address from several different ServiceFactory methods, such as GetFileUploadUri, ResolveUri, GetWebHandlerURI, GetUploadHandlerUri and GetWebServiceClassicUrl. We want every screen to use one consistent way to toggle grid editing and one method to resolve upload handler addresses. That makes the screens easier to maintain, and upload behaviour stays predictable for users.

In this client-modify screen, the edit-state setup puts several grids into edit mode by passing each table view to MyTableViewEx.BeginEdit. These are the POA holder, authorised signatory, BO signature and UCC detail grids. Further down, for the listed NDPIDs, the collab management uploader gets its WebHandlerUri from ServiceFactory.GetFileUploadUri. Other screens do the same jobs with different calls: static MyTableViewEx.BeginEdit and CancelEdit, plus assorted ServiceFactory resolvers. That is the inconsistency I'm removing.

The plan is to call BeginEditExtended directly on each view, which reads better at the call site and matches how the related screens are being moved. The handler address will come from ServiceFactory.GetWebHandlerUri. The model-level Data.BeginEdit calls and the null checks that create new UCCSC and similar objects stay as they are. Only the grid-view calls and the URI resolver change. I'll keep the same order so grids still enter edit mode after their models. I also need to look at how the "~/" relative path is handled. GetFileUploadUri may resolve "~/FileOperations.aspx" differently from GetWebHandlerUri, and if it does, the uploader would post to the wrong place.

Other files need the same swap, including the CancelEdit counterparts, and so do the remaining callers not shown here. After that, the old helper and resolvers may be unused and removable, but that still needs a look. A test should check two things. First, entering edit mode makes each of the four grids editable. Second, for the listed NDPIDs the uploader's WebHandlerUri resolves to the same FileOperations.aspx address as before.